On the Invoice Printing screen, Show Results ends in an error when it fills the grid, so the day's sale tax invoices can't be found, listed and then printed by double-clicking one. The search should fill the grid cleanly, keep internal id columns hidden, and print in the configured layout.

When Show Results runs, the code binds the search result to Grd_Results and hides internal columns by name. It looks up "vouchertype_id" and "letterhead_id" in lower case. The query probably returns these as VoucherType_Id and LetterHead_id, and the column lookup probably does not match across case here. If so, Columns(...) returns Nothing and setting .Visible throws, which aborts the search before the grid can be used.

I could rename the aliases in the search query instead. But the double-click print path and the settings code already use the mixed-case names, so I'll make the grid lookups match those names. The other hidden columns (saletaxd_id, fiscalyear_id, companies_id) still need a look to confirm their casing matches what the query returns. The lookups should also work when the search returns zero rows, because the table's columns are still bound then.

A test should save one invoice, then open the printing screen. It should search for a voucher number that doesn't exist and expect no rows, then clear the filter and expect one row. Double-clicking that row should open the preview with the configured report layout and an id parameter, and the output should contain no ERROR.